The connect mini-game code uses vague local names like obj1 and obj2 for the freshly instantiated ball GameObjects. This happens in the input-handling branches that spawn small trail balls and in the level setup that places the two main balls of each pair. Next to names like conn, newball, ball1 and ball2, these generic names make it harder to see which object is the raw GameObject and which is the ConnectBallSprite component. I'd like these locals renamed so their role is obvious, with no change in behaviour, positions or game logic.

Today the class creates ball objects in three places. Two are in the touch and drag handling, where a small ball is instantiated from ballSmallPrefab, parented to parent, and placed at a local position computed from newpair.x1 and newpair.y1, mult and size with z = -2. Its ConnectBallSprite component is then stored in newball. The third is the per-pair loop during level setup. There two main balls are instantiated from ballPrefab at the pair's first and second coordinates with z = -5, and their components become ball1 and ball2. These are passed to InitAsMain and stored in the balls grid. In every case the GameObject local is called obj1 or obj2, which says nothing about what it holds.

The problem is readability only. Each block holds a GameObject and a component reference for the same ball side by side, and the connector GameObject next to them is called conn. So obj1 is the one name that hides its meaning. In the setup loop the digit matches ball1 and ball2, but the obj prefix still reads as a placeholder.

I'll rename these locals to describe what they hold. In the two input branches the local becomes ballObject; there is only one ball per block, so no number is needed. In the setup loop they become ballObject1 and ballObject2, so they line up with ball1 and ball2. I could have reused newball-style names or dropped the local by chaining Instantiate into GetComponent. But the local is used to set the parent and the position before the component lookup. Keeping it with a clearer name is the smallest change that leaves the order of operations alone. I'm also not pulling the repeated position formula into a helper here. That would be a separate refactor, and it mixes badly with a pure rename.

The edge cases are about scope. The two input branches each declare their own obj1 inside separate blocks. Renaming both to ballObject must not clash with any other local in an enclosing scope of the same method, so I should check the surrounding method for an existing ballObject. The same goes for ballObject1 and ballObject2 in the setup loop. C# rejects shadowing a local from an enclosing scope, so the compiler would catch a clash. Every use inside each block must be renamed: the parent assignment, the localPosition assignment and the GetComponent call. Otherwise the code won't compile.

Nothing outside these blocks refers to these locals, so no other code needs to change. A test, or a quick play-through, should confirm that the main balls still appear at the pair coordinates with z = -5. Small trail balls should still spawn at newpair's first coordinate with z = -2, and the balls grid and newball references should behave as before.